When a user deletes only the first row of the grid, the row-deleted-before notification treats it as a deletion of every row and lists them all. Handlers then act on the wrong rows. Row 0 should be reported on its own, like any other row.

Right now RaiseRowDeletedByUserBefore fills in arRowsIdx and arRowsLst only when the caller passes null. It treats any rowIndex of 0 or less as "all rows", building the full index range from Rows.Count and using RowsAsList. Because 0 falls inside that check, a call for the first row reports the whole grid. The comment even says row 0 can never be reported alone. The fix is to make the "all rows" sentinel strictly negative. Then 0 takes the single-row branch and produces a one-element list with Rows[0].

I'd rather not bring in a separate flag or overload, because callers that already pass a negative index still get "all rows" unchanged. The catch is that any caller that relied on 0 meaning "all" would now get only row 0. Those call sites still need checking. A test should cover three cases: rowIndex 0 gives the single index 0, a negative index gives every row, and lists passed explicitly are still used as given.